When the console example asks the hakem to choose trump, it prints the player's whole hand. The hakem is supposed to choose after seeing only the first five cards dealt, so the prompt currently shows cards the player should not see. It should show just those five.

Right now the console front end prints every card in gm.players[0].cards, numbered from 1, no matter which prompt is open. In Hokm the hakem names trump from the first five cards alone. If the trump prompt lists the full hand, the human player picks trump with information they should not have. Other prompts, like "turn", should keep showing the whole hand.

The smallest fix is to display only the first five cards when the prompt is "trump" and take up to 13 otherwise, so the numbering stays 1 to 5 for that prompt. I am assuming the first five entries in the list are the first five dealt. The cards list may be sorted, so that needs a look. Trump choice goes by suit, so the trump case's parsing probably does not depend on this list. A test should check that the trump prompt shows exactly five numbered cards.